When the bank account-check timer and the mobile-pay (CMPay) timer run in the same process, the second timer uses the first timer's FTP settings. The FTP configuration is kept for the whole process, and it is loaded with the node name of whichever instance asks first. So after the bank timer has run, the CMPay timer connects to the bank's folder and never imports its own CMPAY file. Each timer should always use the FTP settings for its own node. Also, FTP responses and streams should be released even when a download or listing fails partway.

Today `FtpHelper` keeps its settings in the public static `_config`. `GetConfig` loads it only when it is null, using `BaseFunc.LoadFtpConfig(_configNode)`. The doc comment says this outright: the first instance loads the settings with its own node, and later instances with a different node reuse them. Once the bank timer's helper has filled `_config`, a helper built with the CMPay node (a test uses "CMPayFileConfig") still gets the bank's server, credentials and `Dir`. The listing and download then look in the wrong folder.

The most obvious fix is to make `_config` an instance field, but it is public and static, and tests assign to it directly. Other callers probably read it too, and that still needs a look. So I keep it static and add a private static that records which node was last loaded. `GetConfig` reloads when `_config` is null or when that recorded node differs from this instance's `_configNode`. A dictionary keyed by node would avoid reloading when two nodes alternate. But the timers run in turn, so remembering only the last node is enough for now, and it keeps the single shared `_config` that callers expect.

If the loader returns null, the next call still tries again, because the null check stays in the condition. That holds even though I record the node no matter what was returned. I update the comments on the field and in `GetConfig` to describe the reload rule in place of "loaded once per process".

While in here I deal with resource handling in the download-to-bytes method, the download-to-file method and the directory listing. Each gets an `FtpWebResponse` or `WebResponse` and a response stream, and the file download also opens a `FileStream`. They are closed only by explicit `Close` calls at the end of the try block. If a read, a write or `ReadLine` throws, control jumps to the catch and nothing is closed. I wrap these in `using` blocks. The existing `Close` calls can stay where they are, because disposing an object that is already closed does no harm. The returns in the download-to-bytes method and the directory listing move inside the blocks, and the catch handlers don't change.

One test changes because of the new rule. `TheFtpServerRefusingTheLoginStopsTheImport` currently plants a loaded config with a wrong password in `FtpHelper._config`. With the new check, the recorded node won't match the CMPay node. `GetConfig` would then reload from disk and overwrite the planted password, so the test would stop proving anything. It has to edit the `FtpPassWord` under `CMPayFileConfig` in `BankFileFtpConfig.xml` instead, run the CMPay timer, and restore the original file in a `finally`. The assertions stay the same: no files are imported, and an ftp request comes back with status 530. The summary on the test's `Load` helper also needs rewording, so it no longer says the settings are kept by the first timer to read them.

A new test should pin down the bug itself. It loads the platform, runs the bank file timer, then runs the CMPay timer, and asserts that "CMPAY" plus yesterday's date plus ".csv" appears among the imported file names. Before the fix this fails, because the CMPay timer lists the bank's folder.